The game tests move the player by writing straight to the transform position. That skips movement, physics, trigger contacts and facing, so the tests never check what really happens when a player walks up to an NPC, spot, crate or coin. Tests should reach targets by walking with the joystick, the way a player does.

Right now HitAt sets the player's position to 1.2 units left of the target and then presses the action button. It always approaches from the left and ignores where the player actually is. Several tests also assign the position directly. So a test can pass even if walking or collision is broken. I want a helper that holds the joystick axis toward a target x, polls frame by frame until the player is within 0.3 of it, then releases the stick and runs 20 frames so the player settles. I cap the loop at 3000 frames so a blocked player can't hang a test. HitAt should pick whichever side of the target the player is already on. It should skip walking when the player is already about 1.2 away, within 0.5.

Because of this, the callers have to change too. The walk-speed test can no longer reset to zero, so its second check has to measure distance relative to the first position. The spot teleport check should compare x only, with a tolerance. The crate hit moves to the start of its test, so it runs before the player has walked or teleported anywhere. The coin test now gets its coins by hitting the dummy.